The test guarding against a radiator model being held twice in the project's BIM library also insists that a second paste after a cut adds nothing. That ties the duplicate-guid guarantee to a paste behaviour that is not meant to be fixed. The test should cover only the cut, undo, paste and cut-again path, and still prove that no guid appears twice so the project reopens.

The test in ProductForms builds a HeatingProject and hosts a pnlHeatingGeneral in a form. It cuts a model, undoes, and pastes, which brings the model in as a copy. It then sets the active cell to row 1's Name, cuts with context-menu item 0 and pastes twice with item 2. Afterwards it asserts that table.Models has count + 1 entries and count + 1 distinct guids. The double paste means the test also requires the second paste to be a no-op. That is a separate behaviour from the invariant the test is named for, which is that no guid is held twice.

I'll drop the second paste, rename the method to ProjectBIMLibraries_CutModelPastedAfterUndo_NoModelHeldTwice, and reword the comment so it only says the cut model moves with its paste. Both asserts stay as they are: after one paste of the re-cut model there should still be count + 1 models, all with distinct guids. What repeated pasting should do probably belongs in its own test once that behaviour is settled, and other tests that depend on it still need a look.